Starting a mattress audit from the room list sometimes crashes or freezes the screen. If the room's local record can't be found by its guid, or the selected audit instance details are missing, starting the audit throws. When that happens, or when any other error occurs in these handlers, the busy indicator stays on and the page looks stuck. Starting an audit should still open the question screen when the local room record is missing, just without the "In Progress" mark. After any failure the busy state should clear so the user can keep working.

When a room is picked to start an audit, the handler builds an AuditInstanceModel and looks up the local RoomMattressTable row by selectedItem.RoomGuId with FirstOrDefaultAsync. It then sets MattressAuditStatus to "In Progress" and MattressAuditStatusKey to "InProgress", saves the row, and navigates to QuestionDetailsWithSectionsView. FirstOrDefaultAsync can return null, for example when the local table is out of sync with the list. In that case the property assignments throw a NullReferenceException before navigation. The same pattern appears in two branches: one for a newly created instance id and one for the guid path. In the first branch, selecetedAuditInstaceDetails.AuditInstanceGuid is also dereferenced with no null check.

Both failures land in the catch block, which only logs. The BusyCounter on _matressInformationViewModel was probably raised earlier in the handler and never comes back down, so the busy overlay stays up. A second handler further down has the same log-only catch.

In both branches I'll wrap the status update in a null check. The local status mark only gives quick feedback on the list; the comment says it avoids waiting for a server refresh. Missing it should not block navigation, so skipping it when the row is absent is better than aborting the audit. For the audit instance details I'll use a null-conditional access, which leaves AuditInstanceGuid null. I still need to confirm that QuestionDetailsWithSectionsView handles a null guid when it has an AuditInstanceId. In both catch blocks I'll set BusyCounter to 0 rather than decrement it, because I can't be sure how many increments happened before the throw. Resetting fully is what guarantees the indicator clears. The trade-off is that it could hide a concurrent operation's busy state, which seems acceptable here.

Tests should cover three cases. First, with no RoomMattressTable row for the selected guid, navigation still happens and no update is attempted. Second, with null instance details, the model is built without throwing. Third, when either handler throws, BusyCounter ends at zero and the error is logged.